The list overload of Description.Set, which saves several descriptions under a field and module passed by the caller, has no test coverage. I want a test proving it inserts and then updates a description whose own field and module are unset, storing it under the caller's field and module.

The existing test exercises the single-description Set path, including clearing a translation with an empty text. Description.Set(Conexao, 1, "Descricao", "Artigos", list) also exists, taking the field and module as arguments, and nothing checks it. The risk is that it falls back on each description's own field/module properties, or only inserts and never updates. If so, a description built without them would be saved wrongly or not found again by GetById.

I'm adding the case to the end of the same test so it reuses the connection, the pt language and the traducaoPt translation. I build a new Description with a fresh Guid id and only that translation, leaving field and module unset. Then I loop over "Mesa" and "Cadeira". The first pass must insert and the second must update the same row. After each pass I assert HasNoErrors and read the pt text back by id under "Descricao"/"Artigos".